The code comments in this frmInput file are still in Czech, while the rest of the project's comments are being moved to English. The form's extra members (the guide, the picture help line and the dimension fields) also sit in a second `Partial Class frmInput` block at the bottom, after the extension module. That second block repeats the form's inheritance. The file should read as one English class. The right-click shortcut on the climate guide button that opens the help panel should go; the guide stays reachable from the MDI menu. The other members must behave exactly as before.

The file now holds three things in order. First is a partial `frmInput` that contains only regions. Next is the `ExtensionMethods` module with the thread-safe control helper. Last comes a second `Partial Public Class frmInput` that declares `Inherits System.Windows.Forms.Form` again and holds the hand-written members. Those members are `pruvodce`, `btnKlimaPruvodce_MouseUp`, the picture `MouseMove` handler with its `bNapovedaObrazku` flag, the form's own `MouseMove` that clears the help line, and `txtRozmer_Leave`. Every doc comment on them is in Czech. The other parts of `frmInput` are getting English comments, so this file would be the odd one out.

I plan to move the surviving members up into the first partial block, just after its regions and before the module. That way the file has a single class section and the trailing `frmInput` declaration disappears along with its duplicate `Inherits`. VB does accept a repeated, consistent `Inherits` across partials, so this is tidiness, not a fix. I still need to check that the base type is declared in another part of the class, probably the designer file, so the form keeps deriving from `Form`.

I am moving the bodies rather than rewriting them, and translating each comment. `pruvodce` stays `Public` with the same name. MDIParent1 calls it late-bound on the active task window, so any rename would fail at runtime, not at compile time. Its comment keeps that warning.

The picture handler keeps its full `Handles` list for the seven `pbAdd…` controls. It writes the control's tooltip into `OutputWindow1.lblHelp` and sets the flag. The form-level `MouseMove` clears the label only while that flag is set, so a message like Hotovo written by other code is not wiped when the mouse moves over the form. `txtRozmer_Leave` still reads the model extent along the matching axis from `MeshBlock1`. It rounds that extent in millimetres to one decimal and exits when it equals the field's value. Otherwise it calls `CreateMeshFromDgwRows` and clears `bUlohaJeVypoctena`.

I am dropping `btnKlimaPruvodce_MouseUp`, the handler that called `pruvodce` on a right click. A left click still runs the climate guide through its own `Click` handler, which lives elsewhere and is not affected. The help panel stays reachable through the menu's guide. Before removing the handler, I should search for any other reference to it. Since it was wired only through `Handles`, deleting it should leave no dangling calls. A right click on that button will then do nothing special.

The other partial files of `frmInput`, such as the layer-table rebuild and the field listing, and `frmAdd3DBlock` get the same comment translation. `frmAdd3DBlock` also gets explicit `CDbl` in place of the unary-plus conversions in `ValidateInput`. A check should confirm the following:
- The project builds with a single `Inherits` for the form.
- MDIParent1's guide menu item still opens and raises `OutputWindow1.help`.
- Hovering each add picture shows its tooltip in the help line.
- Moving off the pictures clears only that text.
- Leaving a dimension field unchanged does not rebuild the mesh or reset the computed state, while changing it does both.